The business-object subclasses override the same base-class entry points under names that differ from class to class and often say the wrong thing. In the document address report, the method that opens a record for editing is called CanEdit. The one that prepares a copy is CanCopyById, and the one that stores data is CanCopy. Loading a record and showing the edit form share one unreadable name. This makes the report's lifecycle hard to follow and easy to misuse. The same operations should carry the same plain names in every subclass, with no change in behaviour.

Today the report class overrides its base members under names that do not describe what they do. CanEdit opens the report: it calls the base, then returns whether the detail dialog is closed with OK. CanEditById loads a report definition by id, shows ErrorMessage if the load fails, and then opens the dialog. CanCopyById loads a source record, sets IsNew, calls SaveRecord(true) and opens the dialog. CanEditByIdAndMode takes an id and a pSaveAllRecords flag and loads the record. CanCopy is the storing step. SaveRecord(bool) is really the initialization hook, called from the constructor with false. Its override always returns true whatever the base does. Loading by id and showing the edit form are two overloads of one meaningless name, __nbf0c4cccedbce3dfceb51572, told apart only by their parameters.

The root of the problem is that every subclass chose its own labels for the same shared members. AgendaObject used CanEdit, CreateNew, SaveSettings, CanDeleteById and SetEditable. PriceListItem used ValidateDelete, ValidateSave(Guid), ValidateInsert and InitializeNew. CodedEntity used LoadRecord for its edit entry point and LoadData for loading. Because these are overrides, they all have to agree with whatever the base class declares. So the fix is one consistent vocabulary across BusinessObject and every subclass: Edit(), Edit(Guid), Create(Guid), Delete(Guid, bool), Save(), Initialize(bool), Validate(), LoadRecord(Guid) and ShowEditForm(). Keeping old aliases next to new names would leave two vocabularies in use, so I rename outright.

In this file I map each member by what it does, not by its old label. CanEdit and CanEditById become the two Edit overloads. CanCopyById becomes Create(Guid), because it loads a source, marks it new and re-initializes it. CanEditByIdAndMode becomes Delete(Guid, bool). CanCopy becomes Save(), and ValidateSave becomes Validate(). SaveRecord becomes Initialize, both in the constructor and in Create. The hash-named pair splits into LoadRecord(Guid) and ShowEditForm(). That includes the path that builds InnerObjectDataRow through djy and then shows the form. The constructor comment about building the data set before the save logic now needs to refer to Initialize. djy keeps its name; I leave it as it is.

The bodies stay exactly the same. The overloads need care. Edit() and Edit(Guid) now share a name, so each base call has to hit the matching arity: base.Edit() and base.Edit(pReportDefinition_ID). The same goes for LoadRecord(Guid) versus ShowEditForm(), which used to share a name and now do not. Getting one of these wrong would still compile but call the wrong method. The parameter name pSaveAllRecords on Delete looks unclear for a delete operation, but I keep it, because renaming it is not part of this task.

Since these are overrides of BusinessObject members, the base class probably has to be renamed in the same change. So do the other subclasses, at least AgendaObject, PriceListItem and CodedEntity, or the build breaks. Any code outside these classes that calls report.CanEdit(), CanCopyById and so on also needs a look and an update. Reflection or string-based lookups of these names, if any exist, would not fail at compile time, so I should search for them.

Tests should pin down that behaviour does not move. Edit(Guid) with an id that fails to load must show the error message and return false without opening the form. Create(Guid) must leave the object with IsNew set and go through Initialize(true) before the form opens. Initialize must still return true. The constructor must still build the report data set before Initialize runs.